The private helper that picks the wait before a retry is named IncreasingDelayInSeconds, but it takes and returns TimeSpan values, so no unit is involved. The name misleads readers of the retry code. It should be renamed to say what it does, with retry behaviour unchanged.

IncreasingDelayInSeconds takes the failed-attempt count and a TimeSpan[] delayPerAttempt. It returns a TimeSpan. Per its comment, a count past the end of the table reuses the last entry, and an empty table means no waiting. Nothing in it deals with seconds. The name is probably left over from an earlier version that worked in seconds, and now it wrongly suggests the result is a seconds value. I'm renaming it to IncreasingDelay rather than adding a parameter or changing its type, because the signature and body are already right and only the name is wrong.

The method is private, so the only caller to update in this file is the RetryOnExceptionAsync overload that takes delayPerAttempt and passes the result into CreateDelayForException. I'll search the project for any other uses of the old name. Behaviour doesn't change, so existing retry tests should pass as they are. If any are missing, I'd add tests for the empty table, a count within the table, and a count past the end.